The config helper that loads and saves the plugin's settings refers to System.IO through an unclear alias, IIO. Every path and file call reads as IIO.Path or IIO.File, which looks unusual and slows down anyone reading it. We'd like this file to use the ordinary Path and File names. In the same spirit, a short variable in the XML serialization extension should get a descriptive name. This is purely a readability cleanup. Loading, saving, default-file lookup and copying must behave exactly as they do now.

Right now the helper imports System.IO under the alias IIO and qualifies every call with it. That covers IIO.Path.Combine and IIO.Path.GetDirectoryName for the base config path and the configs-directory path, IIO.File.Exists and IIO.File.ReadAllText when loading, and IIO.File.WriteAllText when saving. It is unclear why the alias exists. The usual reason would be a clash, such as a type or member named Path or File in Plugin.AutoClosing.App.Helpers.Config or in the imported Plugin.AutoClosing.App.Extensions namespace, or a property on this class or its base.

Before I switch to a plain using, I need to check for such a clash. If one exists, the unqualified names could fail to compile or, worse, bind to the wrong symbol. If that turns out to be the case, I'd fall back to writing System.IO.Path and System.IO.File out in full rather than keeping a cryptic alias. Assuming nothing clashes, the plain using System.IO is the conventional form and reads best.

Nothing about the logic changes. The load order stays the same: configs directory first, then the bundled default next to the executing assembly. The config-directory file is still returned as read without merging defaults, the bundled file is still copied over, and save still overwrites the whole file. I'm deliberately not touching any of that here. In the ToXml extension I'll rename sr to serializer at the same time. It's a local rename with no effect on output.

The main check is that the project builds and that every call resolves to System.IO. Beyond that, a load-then-save round-trip test against a temporary configs directory would confirm the file-path handling behaves the same as before.